While the game instructions are showing, the bottom-right corner of the screen where the instruction box sits blocks the world mouse. Pressing anywhere in that area is taken by the box, even away from the Previous and Next buttons, so the player cannot mine, build or right-click there. Only a click that actually turns a page should be taken. Everywhere else the mouse should reach the world as normal.

Today the instruction handling opens on a box test: instruction mode, mouse X past ScreenWidth - 400 and Y past ScreenHeight - 300. Inside that box, any held left button sets GameMenuFailSafe. That flag is probably what keeps the press away from the world mouse input, so one large rectangle swallows every press in every frame it is held. The Previous and Next hit tests then add their own narrower checks. Both use a height of ScreenHeight - NumOfArmorTypes, and it is unclear why that constant serves as the strip height. Previous is bounded on the right at ScreenWidth - 300. Next starts at ScreenWidth - 70.

I will make the shared strip height the outer condition and drop the wide box. Previous gets an explicit left edge at ScreenWidth - 395, and Next stays past ScreenWidth - 70. GameMenuFailSafe is set only inside the LeftClicked branches that change CurrentGameInstruction. A press between the buttons, or on a button that cannot move (Previous on page 0, Next on the last page), is no longer consumed.

Tests should check three things. A click on Previous or Next turns the page and does not act on the world. Holding the left button on a tile just above the strip, inside the old box, still mines it. A click on Previous at page 0 changes no page.